When loading saved data, LogoPanel restores each commodity's buy level with a hard-coded loop over types 0 to 20. The loop should cover every commodity kind the game defines. Then adding or reordering commodities cannot silently skip restoring some saved levels or index past the end of the arrays.

Today the GameData block in LogoPanel loops from 0 while i is below 21. It casts each index to GameEnum.E_COMMODITIES_TYPE, fetches the info through GetCommoditiesInfo, and parses the saved string with Convert.ToByte. The count 21 is a magic number. It only matches GameDataManager because that class also sizes its commodity arrays at 21 by hand. GameDataManager is now being sized by the enum's E_MAX sentinel. So this loop has to take its bound from the same place, or the two can drift apart. The outcome would be an out-of-range lookup or a commodity whose buy level is never restored.

Looping up to E_MAX ties the bound to the enum itself, which beats a shared constant somewhere else. E_MAX itself must never be passed to GetCommoditiesInfo, and the strict less-than keeps it out. A test should load prefs for every type up to E_MAX and check that each buy level comes back. The Convert.ToByte behaviour on bad strings or values above 255 is a separate issue that I leave for now.